In the document list, choosing the image filter leaves out .bmp files, so bitmaps never appear among the pictures. Also, an uploader name containing characters such as < or & is rendered as page markup rather than as the literal name. Both should display correctly.

The filter switch builds a SQL fragment from the chosen type. For "jpg" it lists the image extensions, but one entry reads 'bpm' instead of 'bmp', so bitmap rows never match. I'll correct that one literal and keep the rest of the list as it is. In the item-bound handler, lblusername.Text is set straight from drv["username"], and a Label writes its Text out raw. Any angle bracket or ampersand in a stored name therefore becomes markup. Wrapping the value in HttpUtility.HtmlEncode makes it show exactly as typed.

I could change the Label to a Literal in encode mode, but an encode call matches how the other list and detail pages treat username, filename, note and foldername. Where a value is read back from an encoded label, as with the rename textbox, it has to be decoded first. A test should check that the image filter returns .bmp files and that a username like "a<b&c" displays literally.